The configuration business object for the thermo controller device page has no tests in our configuration test suite, unlike the other device types already covered there. Nothing currently checks that the stored configuration reads back with the expected values, that edits survive a save and reload, or that an out-of-range temperature setpoint is rejected with the right message. Nothing checks either that choosing a function on a fresh device fills in its defaults. I want the thermo controller covered the same way so that regressions in loading, saving, validation or function defaults are caught.

The test class already has regions for other device types, and they use a shared generic Get helper that takes a business type, its static Get factory, a device-type name and a device index, and hands back a session. There is also a ChooseFunction helper that applies a function by its identifier. ThermoControllerConfigurationBusiness has no region, so I am adding one with a small GetThermo wrapper around Get, with the type name "ThermoController" and ThermoControllerConfigurationBusiness.Get. This keeps the new tests in the same style as the existing ones rather than building the object by hand.

The first test loads device 1 and pins the values I expect in the fixture: configState 0, occupied heat setpoint 21, occupied cool setpoint 24, cool rotation 90 and the high lux hysteresis at 20000. Floats are compared with a precision of 3. Then I change the heat setpoint to 20.5 and the heat setting to 50, check IsValid, save over LNS, reload and confirm both values stayed. Next I set the cool setpoint to 40, which is outside the 10 to 35 °C range. IsValid must go false, and BrokenRules must contain the entry with key="16", which I take to be the cooling setpoint message. I do not call Save here. Instead I reload device 1 and assert the cool setpoint is still 24. That reload proves the stored value stays as it was, which is the behaviour the page relies on.

The second test uses device 2 so it does not interfere with device 1. It calls ChooseFunction with the identifier "9000E65500C0041D" and index 0, then resets UCPTconfigState to 0. After that it checks the defaults the function should set: heat setpoint 21, heat function 5 and temperature hysteresis 0.5. It also checks IsValid, saves, reloads, and checks configState 0 and cool setpoint 24.

Both tests depend on the fixture data behind the Get helper for devices 1 and 2. The first test saves changes to device 1, so the expected starting values probably need a fresh fixture per test run, and that still needs a look. No production code changes are planned.